The "more apps" list builds a button for each entry in the JSON feed, but it still makes a button when an entry's Name is an empty string. This happens because the JSON text keeps its quotes, so the string is never empty. Installed-app checks also leave Java-side references alive on every call. The list should skip nameless entries and stop leaking those objects.

SimpleJSON's ToString returns JSON text, so a string value comes back wrapped in quotes. The Package value already has those quotes stripped before it goes to IsAppInstalled. The Name check does not strip them. An empty name therefore reads as a two-character string, string.IsNullOrEmpty is false, and a blank button gets instantiated. The fix is to apply the same quote stripping to Name before the emptiness test, which matches the existing handling of Package. An alternative is to read the value as a plain string instead of JSON text. That would also work, but the surrounding code and its comment already rely on stripping quotes, so I keep one convention in both places.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer and then takes the current activity and the package manager. It never disposes any of them, so each listed entry leaks global references. I declare those three with using. The launch intent can be null, either when the lookup fails or when it throws and the catch logs the exception. So I dispose it with a null-conditional. The later null check only compares the reference, so disposing first does not change the result.

A test should pin two things. An entry with an empty Name produces no button. An entry with an installed package is still skipped.